When a player starts an equipment mix at the smithy without enough alchemy points and buys a point pack from the shop popup, the mix should resume on its own. The player should reach the mix confirmation instead of being left to restart it.

The test sets ALCHEMY_POINT to 40, opens the smithy through OnPressEquipMix, and expects the shop popup to list a "錬金ポイント1000" pack. It taps Buy and then Popup/m_sButtonGrid/Button0. After the taps, it only asserts that some call starting with "shop/Buy" was made. That proves the purchase request went out. It says nothing about the item count afterwards or about whether the smithy flow picks up again. What players need is for the shortfall to be covered and the mix to carry on, so the test should assert that outcome rather than the transport detail.

I'll rename the test to ShortAlchemyPointsAreBoughtInTheShopAndTheMixGoesOn. It will assert two things. The first is that the player now holds 1040 points, the 40 they had plus the 1000 from the pack. The second is that Smith + "m_confirm/m_sMessage1" shows "以下の装備を使って合成しますか？". Dropping the m_calls check is fine because the point total already shows the buy went through. The smithy code probably needs a look to make sure the purchase callback reopens the confirmation.